The legacy car-info packet struct names its two orientation vectors Ori1 and Ori2. Those names don't say which vector is which, so the yaw, pitch and roll conversion is hard to read and check. Give them names that state their meaning, with no change in behaviour.

The yaw/pitch/roll block reads this.legacyCarInfo.Ori1 and Ori2. Yaw is Atan2 of component 2 of each vector. Pitch is Asin of Ori2[1]. Roll is the negated Asin of Ori1[1]. Besides yaw, Ori1 only ever feeds roll and Ori2 only ever feeds pitch, so I'm renaming the struct fields to RollVector and PitchVector. The marshalled layout stays the same: each field is still a ByValArray of SizeConst 3, in the same position, so the packet bytes map to the same data. The same is true of the struct's other fields.

The only edits in this file are the three assignments. The math, the component indices and the sign on Roll all stay exactly as they are. The existing comment that Asin needs components in -1..1 still applies. Any other code that uses Ori1 or Ori2 will stop compiling, so I need to search the project for leftover references. A test should feed a known legacy packet through the conversion and check that Yaw, Pitch and Roll match the values from before the rename.